In the CadImport code that builds layers and text entities from imported shapefile-style data, some local variables have meaningless names such as color1 and double_1. A reader cannot tell what they hold without tracing every use. Give them names that describe their role, the colour chosen for a new layer and the height given to a text entity. Behaviour must stay exactly the same.

In the layer loop, a random colour comes from ClientHelpers.GenerateColorInLuminanceRange(150, 255), is stored in color1, and is passed straight into LayerCommands.EnsureLayer as an AutoCAD colour. So color1 is really the layer's colour, and layerColor says that. In the text-creation routine, double_1 starts at 1 and drops to 0.00001 when the point looks like geographic coordinates: |X| at most 360 and |Y| at most 90, or the reverse. Its only other use is dbText.Height, so textHeight is the honest name.

This is a pure rename. I keep the values, the coordinate test with its mixed && and || precedence, and the position and Z handling exactly as they are. I considered pulling the 0.00001 height into a named constant, but that goes beyond the goal, so I leave it. Both variables are locals, so no other file is affected. I still need to check that neither new name already exists in the same method scope. A test would only need to show that the layer colour and the text height come out the same for geographic and projected points.